The section editor's panel leaks a graphics buffer every time it reallocates one on layout or mouse actions, so memory and GDI handles build up over a long session. Also, after certain edits in the mouse-handling path, the sentence content shown does not update until something else forces a redraw. Both problems should be fixed.

Each layout or mouse action reallocates the buffer. The code raises `MaximumBuffer` on `sectionsViewPanelBufferedGraphicsContext` to the panel size plus one, then calls `Allocate` and assigns the result to `sectionsViewPanelBufferedGraphics`. The old `BufferedGraphics` is never disposed, so its native surface lives until finalization. Repeated resizing or mouse work can exhaust GDI resources. I'd rather dispose the old buffer just before allocating than add a separate cleanup path. A null check covers the first call, when nothing has been allocated yet. I haven't checked whether the form's `Dispose` also releases the last buffer; I should, and `tempGraphic` from `CreateGraphics` probably deserves the same look.

In the second spot, a switch handles some mouse-driven change but never refreshes the visible sentence text. I'll call `RefreshSentenceContent()` once after the switch, inside the same branch, so every case gets it without a copy in each. A test should resize many times and confirm handle counts stay flat, and confirm the sentence text updates right after that mouse action.